Several match-play problems show up in arcade mode. At the start of a match the batsman on strike is not marked as the striker. Once the bowling moves to the mid-easy level, some deliveries are bowled without the game recording which ball was bowled, so anything that reads it sees a stale value. Starting a second match in the same session should give a clean scoreboard and the easiest bowling again. The game should keep this state right, and tests should guard all three.

In MatchPlay, the non-striker setup ends by calling SetStriker(false) on playingBatsman. A comment there says SetPlayingBatsman must already have run. That order is exactly why the striker loses his flag right after he is chosen. I could reorder the two calls, but that leaves the rule resting on call order. Clearing the flag on nonStrikerBatsman says what is meant. The existing start-of-match test should also check that playingBatsman.GetStriker() is true.

In Bowler, the branch where ranBowlID is 0 picks an easy ball and starts ThrowBall(BowlID). It never writes OpponentTeamManager.ballID, so that value stays at whatever the last delivery set. I will record BowlID there before the coroutine starts. A test can set the match to one over and force MidEasy difficulty, since the level probably changes after the first over. It should then bowl twenty times, zeroing ballID before each ball, and check that the animator's "Action" integer equals ballID. Twenty runs makes it likely that both random branches are hit.

For the second match, MatchPlay.Start calls CalculateRunRates before it sets runs and wickets to zero. On a reload, the rates are therefore worked out from the old score. I will move that call below the reset and update the comment. I still need to check where the difficulty goes back to Easy on load. The test plays two straight-drive sixes, waits, reloads MatchPlayScene, and then asserts that the runs are 0 and the bowling is Easy. Separately, a defensive shot should clear both boundary streak counters, and the comment there needs to say so.